Comments in the roulette UI code still carry internal tracking tags such as "[UI-LOCK-FIX]" and "[CasinoRouletteUI v2.9]". These tags mean nothing to someone reading the source. The comments should explain the code in plain words, with the tags gone and no change in how anything behaves.

The OnGUI path in ItemRoulette.UI saves GUI.enabled, turns GUI controls off while GUIHelper.IsTypingOrInputBlocked() reports typing, and puts the saved value back in a finally block. That way, typing in chat or search never unlocks the cursor. Further down, a "★ Casino" button switches to the casino UI. The comments at these three places start with bracketed labels. Two say "[UI-LOCK-FIX]" and one says "[CasinoRouletteUI v2.9]". To a reader these look like references to some changelog or version, and they add nothing the prose next to them doesn't already say.

My plan is to strip the labels and keep the wording as it is, including the Russian text on the casino comment and the ★ marker. I'm only touching comments, so prevGuiEnabled, the typing check, the finally restore and the button behaviour stay exactly as they are. Nothing needs a test beyond confirming the file still compiles. Other files may use the same tags, and that still needs a look, but this change covers only these comments.